When running locally, blob paths are derived wrongly if the configured storage host already carries the bucket in its own path. Stripping a fixed amount based on the bucket name corrupts the resulting path. The blob path should be taken relative to whatever path the host itself has, so local storage lookups resolve to the right object.

Right now, when QEnvironment.IsLocal() is true, BlobPath comes from uri.AbsolutePath with BucketName.Length + 1 characters cut from the front, then leading slashes trimmed and the result unescaped. That assumes the path always starts with "/" plus the bucket name. The part that really leads the storage URI's path is the path of the configured host, such as "http://localhost:4566/models". If the host path and the bucket name differ, the fixed count is wrong. BucketName probably isn't guaranteed to match how the host is written, so the host is the better source.

I'll compute the prefix length from new Uri(host).AbsolutePath with trailing slashes trimmed. A host with no path then gives an empty prefix, and nothing is removed before TrimStart. The non-local branch doesn't change. Edge cases: a host with a trailing slash, a host with no path, and escaped characters in the blob name, which are still unescaped after slicing. Remove will throw if the storage URI's path is shorter than the host's, so that needs a look. Tests should pin "/models/a/b.ifc" to "a/b.ifc" with and without a trailing slash on the host.